Some levels stall because the builder ignores distance checks in the game code. In BulbRoom2 the Spider scares off the hero when he is within 4.5 of it. The stand helper from which he throws it a bug sits inside that range, so the Scolopendra is never fed to it. The Fly only burns within 0.7 of the LampHelper, but its generated FlyPath never goes near the lamp. The builder should lay these positions out so that the distance checks are actually met. The Poopess's self-registered bones should also be found through the other class's static field.

ReadMethod walks each method's IL and tracks what the current expression refers to in `cur`, as paths like "this", "hero" or a helper path. It already records hero x-comparisons into heroLines and looks up class fields through classFields. Two things are missing. First, get_position simply drops the path it was called on. Second, a call to Vector3.Distance is never recognised, so a check like `Vector3.Distance(hero.position, transform.position) < 4.5f` leaves no trace. Static fields are only resolved when they belong to the method's own owner. So another class's `registeredBone = gameObject` falls through, and loading it gives nothing useful.

My plan is to keep a per-method list of the objects whose positions have been read, in order. When Distance on Vector3 is called with at least two positions and the next instruction is Ldc_R4, I take the last two. If one of them is "this", the other is what the class measures its own distance to. I record that as a Lookup with the owner, plus the float decoded from the constant's token bits, in a new static list that is cleared with the others. I only accept the pattern where one side is "this". A distance between two foreign objects says nothing about where this item's helpers belong, so I skip it.

For get_position I refuse paths containing '=', because those are the name-comparison markers from get_name. I reset cur after both steps so that nothing stale leaks into later matching. Relying on the Ldc_R4 right after the call is a heuristic. A compiler might load the constant differently, or compare with the constant on the other side. That case is simply missed, not misread. For static fields, when another class's field is known to hold "this…", I rewrite it as "class:TypeName" followed by the rest of the path. The resolver elsewhere probably needs to understand that prefix, and I should check that.

The consumers live elsewhere. LayLines pushes StandHelpers to the owner's x plus the distance and half a unit, toward the room's middle, for hero reaches. The path builder routes the middle node of a named iTween path through the helper the owner measures its distance to. Tests should pin down three things. The Spider eats the Scolopendra. The Fly burns at the lamp while the hero holds the cables. The Poopess's registered bone switches to Override when she comes out.